In the position BLL, the department lookup helper in both position query methods is named `depblll`, with a stray extra "l". The same kind of misspelled or odd local names (`newcach`, `tua`, `Tb`, `IList`, `exits`, `cchesModel`) appear across the BLL layer. I'd like these locals cleaned up to readable names so the code is easier to search and review, with no change in behaviour.

Both position query methods, the plain `FindAsByWhere` one and the paged `FindAsPage` one, create a `TB_System_DepartmentBLL` and call `GetByCode` once for each position. When a department is found, they overwrite `DepCode` with `DepName`. The local that holds the department BLL is misspelled `depblll`. I'll rename it to `depbll` in both methods. The construction, the `GetByCode` call, the null check and the one-lookup-per-item cost all stay as they are. I'm not fixing the n+1 lookup pattern or the mixed name-or-code value in `DepCode` here, because folding behaviour changes into a naming pass would make it harder to review.

The rename is purely local, so nothing outside the method can depend on it. Each method declares its own variable, so both need the change, and I have to catch every use so the code still compiles. The sibling BLL files get the same treatment: `newcach` becomes `newcache`, `tua` becomes `agentsbll`, `Tb` becomes `languagebll`, the `IList` locals become `list`, `exits` becomes `exists`, and `cchesModel` becomes `cachesModel`. A clean build and the existing tests passing is the real check. No new test is needed beyond confirming the returned positions still carry department names.